The cursor in YouTubeCursor is meant to shrink as it sits closer to the camera, but it always renders at the same size. A distance-based scale is computed every frame and then thrown away. The cursor should visibly scale with its distance to the UI object it hovers over, so it stays a sensible size in VR.

When the ray hits a UI object, the cursor moves to the hit point and sets newCursorScaleMultiplier to uiObjectDistance / maxDistance. So 2.5 of a maxDistance of 5 gives 0.5. Later, in the look-at section, newScale is built from standardScale and multiplied by that factor. But newScale is never written to the transform, so the cursor keeps whatever localScale it started with. The existing comment even admits that. The fix is to assign transform.localScale = newScale right after the multiply, before LookAt. The comment should then lose its caveat.

I'd rather keep the existing multiplier path than compute scale somewhere else. That way the no-hit branch uses whatever value the multiplier already holds, and I don't change that logic. A test should put the cursor at distance 2.5 and check that localScale.x equals standardScale times 2.5 / maxDistance for the test scene's values. Separately, the test work also touches SetQuality, so an unparseable string should fall back to 1080 and not 0.